On the disk share listing, each shared file's link should open the folder that holds it, but it does not reliably point at that folder. Shared paths like \pub\report.txt should link to \pub, whatever the host platform.

The share page builds each row's link by running the stored filepath through System.IO.Path.GetDirectoryName and URL-encoding the result. That value is a virtual disk path that always uses backslashes, not a real file system path. GetDirectoryName follows the host's separator rules and may normalise the string, so where backslash is not a separator it probably returns nothing useful, and the link loses its folder. I will cut the stored string at its last backslash with Substring and LastIndexOf instead. That matches how the paths are stored and gives the same result on any runtime. I won't move to Path.Combine or a separator setting, because this is plain string data.

For a top-level file such as \report.txt, the prefix becomes empty, which should mean the root. disk_main probably needs a check that it handles an empty path. The existing share test matches any href with [^>]*, so it cannot catch this. I will tighten it to expect exactly Enc("\pub") before \pub\report.txt, then still pull the guid from the del call and remove the share.